When a save from the child form fails with an unexpected exception, for example a missing splitstyle node in strParaXML, the error is silently swallowed. The user sees no message, and the caller may treat the save as successful because bSuccess is left unchanged. Failures should be reported to the user and the save should count as failed.

Frm_eventSaveClicked handles saving for each list type. Inside its try block, every type does its own validation and sets bSuccess to false when the validation fails. The final catch has no body, so any exception thrown there vanishes. One known example is cNode.InnerText on a null node when strParaXML has no splitstyle child. The ref bSuccess then keeps whatever value it had, probably true, and the user gets no feedback. That is the core problem: the caller cannot tell that the save failed.

I'll have the catch bind the exception and show ex.Message through DevTips.ShowMsgBox, with the "电商通" caption and the Warning type, which matches how the code already warns users. It will also set bSuccess to false. I won't add null checks for splitstyle alone, because the catch has to cover every type's failures. The doc comment and the splitstyle comment need updating so they describe the new behaviour. A test should pin down that XML without splitstyle produces bSuccess false and shows a message.